The select menus' action button is shared across structures. After touching one structure and then another, tapping it can run the earlier structure's action too, such as opening the barrack's upgrade screen alongside the race skill screen. A tap should do only the touched structure's action.

The race skill hall and the hero defence structures hook "DoAction" onto the "ActionBtn" of the shared HUD menus (m_refStructureSelect_Normal and m_refSelect_Boost_ThreeBtn) in InitSelectMenuEvent, and the produce structures hook it onto the "ActionBtn" of m_refStructureSelect_Normal alone. Because those menu objects are shared, each structure's registration probably stacks another handler on the same onClick. One tap then calls every structure that has registered. I could unhook handlers when a structure is deselected, but that spreads cleanup across every selection path. Instead, I'll pass the flag RegisterBtnEvent takes as its fifth argument, which probably makes the new handler replace the earlier ones on that button. I'm only changing the action button here and leaving the cancel and boost registrations alone. StructureProduce keeps m_kCollectBtn from the return value, so the call must still hand back the button. Other structures that register on ActionBtn still need a check.

The tests should drive real taps. A shared Touch helper would select the structure, find the visible menu, and execute the button's onClick, while Confirm moves into the fixture. Act should use Touch instead of calling DoAction directly. The race skill test would touch a barrack and then the hall, and assert the creature upgrade screen stays closed. It would then touch a gold mine's collect and assert the race skill screen doesn't reopen. A camp test would cover the boost path through the working menu.